The cutscene moves in BullsCinematicManager (and the other timed lerps across the project) run slow and drift when frame times are uneven. A move meant to take one second should finish in one second, so the camera reaches the sword pose on time.

Each lerp coroutine here adds Time.deltaTime to its timer every step, then waits with WaitForSeconds(Time.deltaTime) before the next one. That wait is measured against the frame that just ended. When the next frame is shorter, the wait can't be satisfied yet, so the coroutine probably skips a frame and the elapsed time it counts falls behind real time. With alternating 1/60 and 1/90 frames, the first move overruns its second, and the camera isn't at cameraPosSword when it should be. The fix is to yield null, so the loop resumes exactly once per frame and accumulates each real frame's deltaTime.

The end pose stays exact because Lerp clamps the overshoot past 1. The same wait appears in the sword-rotation loop and the camera move loop. It also appears in MinoCinematicManager, ScorePopper, CameraManager, FakeShadow, Tile, SideTile and CornerTile, so all of them switch too. A test should step alternating 1/60 and 1/90 frames until Time.timeSinceLevelLoad reaches 1, then assert that the camera sits at cameraPosSword.